When a block's code contains a literal backslash followed by "t", or ends in a double quote, both palettes store it wrongly: the backslash sequence is mangled and trailing quotes disappear. Stored code should keep every backslash and quote intact, with real tabs still becoming two spaces.

Both palette loaders escape the code by serializing a CodeContainer with JsonConvert, then cutting out the text after "Code": ". They trim the closing brace and whitespace, then call TrimEnd('"'). That removes every trailing quote, so code ending in "c" loses the quote of its escaped \" as well as the closing one. Only then do they replace \t with two spaces. By that point a literal backslash-t has become \\t, and the replace eats half of it.

I'll replace real tab characters with two spaces in the raw code before serializing, so the JSON never holds a \t to rewrite. I'll also drop exactly one closing character with [..^1] rather than TrimEnd('"'). The '@&' fix-up stays. I need to make the same fix in both ClassBlocksPalette and BlocksPalette. A test should write a\tb, a real tab and "c" into a block. It should assert that both palettes yield \na\\tb  \"c\"\n.